The audit plugins compare AST node kinds against bare integers like 200, 145 and 101, sometimes with an inline comment naming them and sometimes with nothing. This makes the rules hard to read and easy to get wrong, and the numbers could silently drift from the real kind values. The goal is for every kind check across the audit rules to use the named kind values the Apt model already provides, with no change to any rule's behaviour.

In the format-string rule, the literal check compares getKind() against 200 with a LANGUAGE_LITERAL comment. skipCast unwraps nodes of kind 145, commented as CAST, by recursing on the operand of the AptCastExpression. getFormatParameters checks kind 101, commented as ARRAYCREATION, before reading the initializer of an AptArrayCreationExpression. The comments are the only link between the numbers and their meaning, and they use names that do not match the AptObject constants. So I am replacing each number with the AptObject field: STRING_LITERAL_EXPRESSION for 200, IMPLICIT_CAST_EXPRESSION for 145 and ARRAY_CREATION_EXPRESSION for 101. I am not introducing local constants in the plugin. That would only add another place for the values to drift. Referencing AptObject directly keeps one source of truth.

The same numbers appear in many other rules: equality and relational operators, the assignment family, pre and post increment and decrement, this and super, typeof, for loops, address-of, parameter access, and the float and double type kinds. I am changing all of them the same way and will grep for any getKind() compared to a literal that I missed. One point I still need to confirm is that the mapping holds exactly. For example, 145 really is IMPLICIT_CAST_EXPRESSION and not a different cast kind, because a wrong name here would quietly change what skipCast accepts. Since behaviour should not change, the existing rule tests should pass as they are. A useful extra test is a format call with a cast-wrapped literal and one with an array-creation argument, so the renamed kinds are still hit.